In the tutorial menu screen, the private field that holds the "Upgrades" button is named upgardingMenuEntry. That is a transposed-letter misspelling. It sits next to correctly spelled siblings such as attackMenuEntry, reinforceMenuEntry and relicPlanetsMenuEntry, so it stands out and is easy to mistype when someone edits the screen. The field should be spelled correctly everywhere it is used. The menu must look and behave exactly as it does today: same button textures, same position and manual placement, same Selected handler, and the same place in the left/right navigation order.

The screen declares upgardingMenuEntry as a private MenuEntry labelled "Upgrades". It is used in four places. LoadContent gives it the reversed button textures. Layout sets its Position to (640, 530) with ManualPosition true. The wiring code hooks PlanetUpgrades to its Selected event. Finally it is added to MenuEntries third, after attackMenuEntry and shipsMenuEntry and before relicPlanetsMenuEntry and backMenuEntry. The name is simply misspelled. There is no behavioural problem here, only a readability one.

The field is private, so I expect every reference to be inside this class. A straight rename of the declaration and all four uses is enough. I'll rename it to upgradingMenuEntry to match the displayed text and the naming of the other entries. I'm not going to take this chance to change the label, the textures or the handler name PlanetUpgrades. That would turn a spelling fix into a behaviour change. The same kind of cleanup is happening elsewhere: messureString becomes pressStartWidth, ClearEmmiters becomes ClearEmitters along with its caller, and controlPanet becomes controlPlanet. Keeping this change as a pure rename fits that work.

The one thing I must not disturb is the order of the MenuEntries.Add calls. The comment says that order drives left/right navigation and has to match the on-screen layout. The rename has to keep the entry in exactly the same slot. The Reinforcing entry also stays as it is. The comment above the wiring notes that it is not added to MenuEntries, and this change shouldn't quietly fix or alter that.

This needs no new test. A successful compile shows that no reference was missed, because an unrenamed use of a private field would fail to build. A quick check of the tutorial menu should show the Upgrades button at its usual spot, still opening the planet upgrades screen, and still reached third when moving left and right. A project-wide search for "upgarding" should come back empty before I finish.